The hour-entry request type screen has two faults. If the ShowProjectHours setting holds a non-integer value such as "yes", the view model fails while it is being built, so the screen cannot open. A reload of the request type list also appends groups on top of the ones already staged, which duplicates them. A bad setting should simply hide the project hours group, and a reload should produce a clean list.

The constructor reads ShowProjectHours with int.Parse. Any value that is non-null but not an integer, such as "yes", throws during construction, and the whole view model is lost over one badly set flag. I want to switch to int.TryParse and keep the same test against 1. That way null, non-numeric and any number other than 1 all leave IsProjectHourVisible false. I am not adding a try/catch around the parse, because TryParse keeps the failure local and needs no exception. The comment above that line needs updating to describe the new behaviour.

In the load method, a reload happens when RequestTypeList is empty or its count differs from _templist. RequestTypeList is cleared but _templist is not, so a reload appends new groups to the old ones. The counts then stay mismatched and the groups repeat. The fix is to clear _templist next to RequestTypeList. Whatever reads _templist afterwards probably still needs a look.

Tests should cover a ShowProjectHours value of "yes" producing no exception and a hidden group, and a repeated reload producing no duplicated groups.